Rotate and scale animations on the universal UI animation component are broken. Rotation starts from the object's position instead of its angles. Scaling always targets zero. Neither one continues the animation sequence when it finishes, so looping stalls. Rotate and scale should behave like the move mode.

In Start, rVec01 is taken from transform.localPosition, but in the mRotate branch it is passed to DOLocalRotate. A rotate tween therefore targets the object's position treated as Euler angles. mSle01 is a private int that is never assigned, so DOScale always tweens toward 0. Also, only the first branch chains OnComplete(SetStateObj). The rotate and scale tweens end silently, and the state toggle probably never advances past the first leg.

I'll capture localEulerAngles into rVec01 and localScale.x into mSle01, making mSle01 a float so fractional scales survive. I'll chain OnComplete(SetStateObj) onto both tweens. The move branch also relies on the start value, so I need to check that it doesn't depend on rVec01 holding a position now. Scale uses only the x component, applied uniformly, so non-uniform starting scales get flattened; that is probably acceptable here. A test should confirm that rotate and scale loop back to their original angle and scale.